The add-user form opens an OleDb connection when it loads and keeps it open for every insert, but nothing ever closes it. Each time the form is opened and closed, another database connection is leaked. The connection should be released when the form closes.

Right now frmAjoutUtil creates connec from frmConnexion.getChcon() and opens it in the load handler. The comment there says the connection stays open for the life of the form and is reused by every insert. That design is fine, but the form never closes connec, so the connection outlives the form. Opening the form repeatedly probably piles up open handles against the Access file. The Phrase_trou exercise form has the same pattern and needs the same fix.

I'd rather keep the shared connection than switch to opening and closing around each insert, because the existing insert code is probably written around it. I'll add a FormClosed handler that calls connec.Close() and register it in the designer's InitializeComponent next to Load and Paint. I'll also update the load comment to say where the connection gets closed. One edge case: if the form closes after connec.Open() threw during load, connec may be unopened or null, so that path deserves a quick check. A test should open and close the form several times and confirm no connections stay open.